After a check-in, the cards list does not reliably show the check-in-available card. Its check-in info action should fetch the quick news from the server and show that card, and nothing covers this today. The check-in tests also depend on game state kept in statics across screens: the last screen's data, the business being checked in to, the location, the home-refresh flag and the current screen. Only the screen data is cleared, and only by some tests, so results can depend on test order. Every test should start and finish as a fresh install would.

Right now the check-in tests clear only one piece of shared state. A small `Fresh()` helper sets `ED_GreedCityManager.ScreenData` to null and returns a new `PlayerRun`. The nearby-businesses helper and two other tests start from it. The manager holds more than that across screens, though: `CheckinBusinessId`, `Latitude`, `Longitude`, `RefreshHomeScreen` and `CurrentScreen`. A test that checks in probably leaves a business id, a location and a pending home refresh behind, and the next test in the same process inherits them. That stays hidden until a test touches the home screen after a check-in, and the new assertion does exactly that.

Resetting these values in `Fresh()` would still miss any test that builds a `PlayerRun` directly. It would also do nothing after the last test in the class. So I'm making the class implement `IDisposable`. xUnit creates a new instance per test and disposes it afterwards. If the constructor calls `Dispose()`, one method defines the clean state, and it runs both before and after each test. That method sets `ScreenData` to null, `CheckinBusinessId` and both coordinates to 0, `RefreshHomeScreen` to false, and `CurrentScreen` to `ScreenName.Home`, which is what a fresh install would have. After that `Fresh()` has no job left. I'm removing it, and the nearby, no-location and 406 tests construct `new PlayerRun()` directly.

Other test classes probably read the same statics. They could still leak state into this class, or this class into them, when classes run in parallel. I need to check whether the test project turns off parallel collections or puts these classes in one collection. Resetting in the constructor covers the common case, but it can't protect against another class writing these values while a test here is running.

The behaviour I want pinned down sits at the end of the successful check-in test. After the results header, the "You checked in here" status and the remaining-checkins count are shown, I serve `API/QuickNews.json` with a small answer that carries `Cards` and `Diamonds`. Then I tap `GetCheckInInfo` under `Cards` and wait a second. The test asserts that a `GET /API/QuickNews` request was logged with a 200 result, and that an `ED_CheckinAvailableCard(Clone)` exists. The existing check that the log contains no line starting with "Exception" stays last, so it also covers the new step. That check matters because building the cards list is where a missing or stale static would most likely throw.

The cards list appears to order its cells with a new comparer that sorts `CellDataItem` by `Priority`, lowest first. The test only checks that the check-in card exists, not where it sits. That is deliberate, because the position depends on the priorities of whatever else the quick-news answer produces. If ordering turns out to matter for this issue, it deserves a separate test with several cards of known priority.

A few edge cases need care. `Player.Find` is static, so it presumably finds objects in the running player and not in a particular run. It should be fine here because only one run is alive in this test. The wait of 1 is a timing assumption that matches the waits already used in this file. The served `Cards` and `Diamonds` values are strings, not numbers, so the client parsing has to accept that shape. The other tests in the file should behave the same after the reset. The retry-window test still expects no business request when there is no location. Clearing `Latitude` and `Longitude` is what keeps that test honest when it runs after one that has a location.